The grade-display page compares the student's school year against EgitimYillari members named _2006_2007 and _2014_2015. Other pages use different spellings for the same years, and the enum now names its year members in the form Yil_2006_2007 and Yil_2014_2015. Because of this mismatch, the page no longer builds against the current enum. It needs to compile again and still choose the same layouts by school year.

The page picks a grade layout by comparing egitimYili against EgitimYillari members. For Özel_Okul and Özel_Kolej schools, a year at or after 2006_2007 goes to the classic path, and a year at or after 2014_2015 inside that path calls klasikNotGirisi1415Yukle. Two other checks use the same 2014_2015 threshold. One picks addHeaders_ForKarmaNotlar_14_15 for the headers. The other picks createRow_ForKarmaNotlar_14_15 inside the per-lesson row loop. The underscore-prefixed names no longer exist, and the sibling pages are moving to Yil_2006_2007 and Yil_2014_2015, so I'm renaming the references to match.

I'll keep the >= comparisons instead of rewriting them as explicit year checks. The rest of the code already relies on EgitimYillari being declared in year order, and a pure rename keeps that assumption intact. I'll still check in the enum that the renamed members are ordered the same way. egitimYili is set to 0 in one branch, so I should also look at how 0 sorts against these members. I'm leaving a "was" comment on each changed line to match the other pages. A test should confirm that 2005, 2006 and 2014 students at private schools land on the same layout and the same header and row builders as before.